When a VAC's frequency text mentions a neighbouring unit's information service in value-first form, such as "124.700 MHz (Zurich INFO)", the parser records it as the aerodrome's own INFO frequency. That gives pilots a frequency that does not belong to the field. Such foreign INFO entries should be ignored, and genuine INFO entries for the aerodrome should still be picked up.

FrequencyParser runs two passes. RoleThenFreq is service-first and already captures an optional unit prefix in a `pre` group. FreqThenRole is value-first and matches text like "126.400 MHz (Roma TWR)". It lets a name sit before the role inside the parentheses, but only as a non-capturing group, so that name is thrown away. A "(X INFO)" then becomes our INFO and lands in the table whenever the service-first pass found no INFO. I'll turn that group into a named `pre` capture, trim it, and skip the match when the role normalises to INFO and the prefix is in ForeignUnits. ForeignUnits is probably the set the service-first pass already uses, and I still need to confirm it contains "Zurich". Reusing it keeps both passes judging foreign units by the same rule. I'm limiting the filter to INFO on purpose, so "(Roma TWR)" style entries for other roles still fill in.

Edge cases to keep in mind: no prefix at all gives an empty string, which must not count as foreign. The prefix gets trimmed because the capture includes trailing whitespace. In the LSZH fixture, the source string gains ", 124.700 MHz (Zurich INFO)". The test should assert that the frequency table has no INFO key, and that TWR and APP stay 118.100 and 120.750.